Several different private methods on the chart class share the name BuildChartData. They are told apart only by their parameter lists. That makes call sites hard to read and the doc comments ambiguous. Each builder should carry a name that says what it produces, with behaviour left unchanged.

Today at least four private methods are called BuildChartData, and they do quite different jobs. One builds a plate's welds plus its backing-plate and end-tab charts from a Plate, extra-info args and two MKind values. Another builds core panel welds. Two more build temporary bolt charts, one keyed by chart number and one by connect record. Overload resolution picks the right one, but a reader of FillChartData or its comments cannot tell which one "BuildChartData" means. Giving each overload a distinct descriptive name solves this. Hiding them behind a common wrapper would not.

In this file, the plate variant is the one called, so the call and the two comments that mention it should use the plate-weld name. The sleeve-branch remark stays the same. Every other caller, such as the lower-flange path and the core and stiffener paths, has to move to the matching new name. Otherwise a call that still says BuildChartData fails to compile. No behaviour changes. The existing chart output tests should pass as they are, and a build proves that every caller resolves.